The owner-draw handlers that colour the property grid's drop-down and auto-complete list items carry casts to Color and Color? that the compiler does not need. They add noise and hide the simple logic of picking a colour. Remove them and keep the colours each row gets exactly as they are.

In the drop-down list's draw handlers, the conditional casts SystemColors.HighlightText, and SystemColors.Highlight, to Color? before pairing it with the provider result. That result is Color? because the provider's GetItemTextColor and GetItemBackgroundColor already return Color?. C# already gives a conditional with Color and Color? operands the type Color?, so the cast does nothing. The variable stays Color?, and color ?? e.ForeColor or e.BackColor still picks the fallback. The auto-complete list's handlers have the matching case. The whole conditional is wrapped in (Color). Since ?? binds tighter than ?:, the false branch is already colorProvider.GetItem…Color(...) ?? e.ForeColor, which is a Color, so the outer cast is also redundant.

I am dropping the casts rather than rewriting the logic, for example into if/else, so that precedence and the selection rules stay untouched. The cases to keep right are a null provider, a provider that returns null, and the highlighted or selected row. A test should pin the brush colour in each of those cases, before and after.